In the workshop, when tier 2 of the van upgrades is unlocked but tier 3 is still locked, the tier 3 lock badges show the tier 2 star requirement. Players see the wrong target. The tier 3 locks should show the tier 3 star requirement so players know how many more stars they need.

In UI_VanUpgradeHandler, the branch that handles "tier 2 open, tier 3 locked" loops over unlock2. It calls SetLockState(true) on each, and then setStarRequirement with VanUpgradeController.instance.level2UnlockRequirement. That second argument is the wrong field, which looks like a copy-paste slip from the tier 2 branch. The fix is to pass level3UnlockRequirement there. That field is declared as a float, while level2UnlockRequirement is an int. So I'm also changing it to int, which keeps the two requirements consistent and lets it go straight into setStarRequirement. Serialized values for that field in scenes or prefabs probably still need a look after the type change.

The test sets up a workshop and gives seven stars in world1/level1. In that setup tier 2 (5 stars) opens and tier 3 (10 stars) does not. It then asserts that tier2Unlocked is true and tier3Unlocked is false. For every entry in unlock2 it checks that softLock and requirementContainer are active and that txt_starRequired reads "10", not "5".